The remoting wrapper for function definitions lets callers read and write its properties (CbStruct, Id, InternalName, Description, Flags, ResultType, EnumID, ActionDef, Params) from any thread, but those accessors touch the underlying implementation directly on whatever thread calls them. When a caller is not on the owning thread, property access is not marshalled, unlike the rest of the remoting surface is meant to be. Property reads and writes should run on the owning thread, just as other calls should, so that cross-thread use of the wrapper behaves the same however the data is reached.

Right now every accessor in this wrapper is a plain pass-through. The getters return Impl.CbStruct, Impl.Id, Impl.InternalName and so on. ActionDef builds a new RFPActionDef around the implementation's value, or returns null. Params builds a new RTab around Impl.Params. The setters write straight into Impl. ActionDef and Params first cast the incoming value to the matching wrapper type and store its Implementation. Nothing checks which thread is calling, so a background caller reaches into the implementation from the wrong thread. That is the gap to close. The same gap exists in the sibling wrappers for property definitions, parameter definitions and interface descriptors, and they need the same treatment so the remoting layer is consistent.

The fix I want is a guard at the top of each accessor. If InvokeRequired is true, a getter calls Invoke with a Func of the property's type that reads this.Property again and casts the result back. A setter calls Invoke with an Action that assigns the value to this.Property and then returns. Inside the delegate, InvokeRequired is false on the owning thread, so execution falls through to the existing body. I prefer re-entering the property over writing Invoke(() => Impl.X) for two reasons. It keeps a single code path, and the wrapper construction for ActionDef and Params, plus the wrapper casts in their setters, then run exactly where they already run. The guard is also short enough to sit on the opening-brace line, so each accessor body stays intact. A shared generic helper would cut the repetition, but matching the one-line guard used in the sibling files keeps the generated-looking wrappers uniform.

Invoke probably returns object, so the explicit cast in each getter matters. For the value-typed properties (uint, short, ushort, IntPtr, ParamType2) it is an unboxing cast to the exact type, and the Func type must match the property type exactly. The reference-typed getters can legitimately return null; ActionDef does when the implementation has none, and the cast has to let that through.

The setters keep their current strictness. Assigning anything other than an RFPActionDef or an RTab still fails on the cast, and null still fails when .Implementation is dereferenced. The difference is that those exceptions are now raised inside the marshalled call. How Invoke surfaces them to the caller, whether as-is or wrapped, still needs a look. There is also a deadlock risk: if the owning thread is itself blocked waiting on a caller that is now inside Invoke, the call will hang. That is inherent to synchronous marshalling, and I am not changing it here.

A test should pin down the following. Reading and writing each property from a background thread reaches the implementation on the owning thread. Values round-trip correctly for every value type, which guards against a mismatched cast. ActionDef still returns null for a null implementation value, and two reads still give distinct wrapper instances. Setting ActionDef or Params with a non-wrapper value from a background thread still fails. Calls made on the owning thread go straight through without invoking.